MonsterSkill still carries a set of fields that nothing on the server side uses. These are the cast range, the damage factor, projectile effect and speed, cast/skill/hit effect names, hit effect height, and cast and hit sounds. They make the class harder to read, and they force every construction site to supply presentation data it has no use for. Trim MonsterSkill down to the gameplay data that is actually consumed, and keep the build green.

Right now MonsterSkill takes every column of a monster skill row in its constructor and exposes each as a get-only property with a private setter. That covers geometry (Range, Angle, Width, Height, AreaDistance), timing (CoolTime, Duration, HitCount, HitDelay) and ProjectileRange. It also stores CastRange, Factor, ProjectileSpeed, HitEffectHeight and a group of string fields for effects and sounds. Those look like client presentation data, and Factor and CastRange are probably unused as well. I still need to search the project to confirm that nothing reads them before I delete them.

I'm removing both the properties and their assignments in the constructor, not just leaving the properties unset. A property that stays declared but is never assigned would silently read as null or zero, which is worse than a compile error. The constructor parameters for these fields (fCastRange, fFactor, sProjectileEffect and so on) should come out of the signature too. That means every caller that builds a MonsterSkill has to drop those arguments. The most likely callers are the loader that reads skill data and any tests or fixtures, so I'll update all of them together. Since parameters are positional, I have to be careful that the remaining arguments keep their order and don't shift onto the wrong slot. This is especially true for the adjacent float parameters around ProjectileRange and AreaDistance.

A test should build a MonsterSkill through the loader or constructor and assert that the retained fields keep their values. The key ones are ProjectileRange, AreaDistance, HitDelay and Duration, which would catch an argument misalignment.